The home map sequence still builds and wires its panels' insides itself when it opens them: re-parenting parts, filling arrays, attaching buttons and their messages, and configuring springs and tweens. The saved Map prefabs should arrive complete, so this work is duplicated and diverges from what the prefabs hold. The party check is also still reached by reflection, with a fallback for when it is missing, even though it is now part of the build. I want the sequence to open each panel from its prefab as it is saved, and to call the party check directly.

Right now Start and ToWorld go through CreateHome, CreateMainMenu, CreateQuickInfo and CreateQuestDigest. Each one instantiates a Map prefab inactive, then joins its parts: it names sub-panels, sets parents of counters and icons, fills `_menuButtons` and `_panelMission`, sets up the player info labels, points the SpringPosition and tween event receivers back at the panel, and adds UIButton to its buttons, plus UIButtonMessage to those that send a message, before activating it. That is exactly what the saved prefabs are meant to carry. Now that the prefabs are registered with all of it in place (home, main menu, quick info and quest digest, each with its buttons, spring and tween sending messages), doing it again in SeqMap is redundant and risks double wiring. For example, `Button` would add a second UIButtonMessage to an object that already has one.

I'll replace all four builders with one generic helper. It loads `2D/Prefab/Map/<name>` under the UI root, names the instance after the prefab, and returns the component of the requested type. There is no deactivate-then-activate step any more, because nothing is joined after instantiation. `_quickInfo` was only ever assigned and never read, so the field goes and the quick info panel is simply created. I considered keeping thin per-panel wrappers, but they would only forward to the helper, so one typed call per site reads better.

The party check is the other half. `_partyCheck` is a plain Component found with `GetComponent("PanelPartyCheck")`. The `PartyCheck(method, args)` helper invokes methods by reflection, and a warning path destroys the object and waits for OnClickPartyDecide when the type is absent. With PanelPartyCheck in the build, the field becomes `PanelPartyCheck`, opening uses the same helper, and Initialize and BringIn are called directly. The warning branch and the reflection helper go away. OnClickPartyCancel and the AP recovery callback keep null guards, because those paths can run when no party check is open. OpenPartyCheck itself no longer guards, so a prefab missing its component would now throw instead of logging. I accept that, since the component is expected to be there.

The area list is the only thing SeqMap genuinely builds itself, since it comes from data. Label, Button and Child were general-purpose helpers that existed mainly to serve the prefab wiring. I'll fold them into a single `Line(name, text, row, func)`. It adds a UILabel under `_area` at y = -60 × row. When func is given, it adds a UIButton, a widget collider and a UIButtonMessage targeting this object. The behaviour for the area name, the enabled places and the Back button stays the same: the same names, texts, rows and message names (SelectPlace, BackToWorld).

Some things still need checking against the registered prefabs. CreateQuestDigest used to set `_nullPanel` inactive and the grid's `sorted` flag. CreateQuickInfo hid its present button and its mission panels. I need to confirm the prefab registration does these too, otherwise the digest would show on entry. The header comment on SeqMap also loses its sentence about joining prefab parts.

A test should pin down several things. Entering the home yields objects named Panel_MainMenu, Panel_QuickInfo, Panel_QuestDigest and Panel_Home, each carrying its component. Each button has exactly one UIButtonMessage. Choosing a quest creates Panel_PartyCheck and calls Initialize and BringIn on it, and cancel dismisses it and brings the digest back. An area's lines land at the expected rows and send SelectPlace and BackToWorld to SeqMap.